Singleton access in this script and its neighbours is written as `ALRORIOSingleton<GameManager>.I`. That form repeats the type name and obscures which manager is meant. The calls should read as plain `GameManager.I` everywhere, with the same behaviour, so the code is easier to read and keep consistent.

`MultiPlayerTypeManager` reaches `GameManager` through the generic base in three places. In `Start` it gets `playerObject` for `primaryPlayer`. In both branches of the player switch it gets `vcc` to call `CameraSwitch.SetupCamera`. Other classes such as `GPGSActions`, `MainMenuManager` and `MPLevelManager` inherit from `ALRORIOSingleton<T>`. Assuming `GameManager` does too, the static `I` on the base can be reached through the derived type name. So `GameManager.I` should resolve to the same static member, and nothing changes at runtime.

I'm doing the same rewrite in `MP_GameManager`, `GPGSActions`, `CashStartScreen`, `MainMenuManager`, `RewardsHandler`, `RewardedVideoHandler`, `ModeManager` and `MPLevelManager`. It covers `AdManager`, `GPGSActions`, `SimulatorManager` and `MainMenuManager`. I'm not adding per-class static properties, because that would duplicate the base. The edit keeps the same behaviour only if each of those types derives from `ALRORIOSingleton` of itself, which I still need to confirm for `GameManager`, `AdManager` and `SimulatorManager`. There is no logic to test beyond a clean build and a quick player-switch smoke run.